SubmitTransInfoStatic still refers to its transaction types as Diamond.Common.Objects.TransType. The TransType object now lives under the Transactions grouping of the common objects namespace. Because of this the class no longer matches the type it is meant to carry, and it will not build against the reorganised object model. The TransTypes collection, its backing field and its entry in the child registry should all use the relocated type. The serialized shape should not change: the same data member name, the same property name and the same child key.

SubmitTransInfoStatic keeps its transaction types in a private field, m_TransTypes, which is serialized under the data member name "TransTypes". A public TransTypes property wraps it. The getter creates an empty InsCollection when the field is Nothing, and the setter goes through SetFieldValue with the name "TransTypes". The Children registry also adds an entry keyed "TransTypes" with a getter and setter lambda. All five places spell the element type fully qualified as Diamond.Common.Objects.TransType. The object model is being regrouped into sub-namespaces; elsewhere HurricaneBlackout goes under Administration, billing summary types under Billing, and the ClueAuto pieces under ThirdParty. So the old qualified name no longer points at the intended type, and the class needs to say Diamond.Common.Objects.Transactions.TransType.

I am keeping the full qualification rather than adding an Imports and writing the short name. The file already qualifies this one type on purpose while its siblings (TransReason, TransSource, WfQueue, User) go unqualified. That probably means a short TransType would be ambiguous or collide with something in scope. I will not touch the neighbouring collections, because I can't tell from this file whether their types moved.

The data member name, property name, SetFieldValue field name and Children key all stay "TransTypes". Only the CLR element type changes, so the wire contract name is unchanged. What still needs a look is whether TransType's own DataContract namespace moved with it; if it did, payloads already serialized could fail to round-trip. Callers that construct or cast TransType through the old path also need updating, so I will search the solution for Diamond.Common.Objects.TransType and for unqualified uses that relied on the old namespace. A test should serialize and deserialize a SubmitTransInfoStatic holding a populated TransTypes collection. It should check that the items come back as the Transactions type, that the getter still returns an empty collection when the field is unset, and that a Children walk reaches "TransTypes".